When I place a call and the other person rejects it, the call history says I declined it. When someone calls me and I reject it, it says they declined. The labels are swapped. A rejected call should be credited to whoever did not place it, so the history reads correctly.

In the call fold, the reject branch chooses CallOutcome.DeclinedByMe when `own` is true and CallOutcome.Declined otherwise. The neighbouring busy branch reads `own ? Busy : Missed`. That suggests `own` means I placed the call, not that I sent the reject, though where `own` gets its value still needs a look. Under that meaning, the reject mapping is backwards: on my own outgoing call the person who can reject is the callee. So the outcome should be Declined, and DeclinedByMe should apply only to incoming calls. The fix is to swap the two outcomes in that one ternary. Recomputing `own` from the reject event's sender would drift from how the busy branch reads it.

The completed, busy and unanswered-hangup branches keep their logic. A test should fold two calls through CallEntries.Fold. The first is an own Invite followed by a Reject from the other party, and it should expect Declined. The second is an incoming Invite followed by my own Reject, and it should expect DeclinedByMe.